The DeviceModel source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives for CoDIA namespaces they no longer use. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. The unused imports should go, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: CoDIA.Extension.Frameworks.DataObjects, the DeviceApplicationModuleBuilder namespace and its Interfaces sub-namespace, CoDIA.Services, CoDIA.Extension.Services and CoDIA.Extension.EDDDataTypes. The more specific attribute namespaces stay, along with the EDDDataObjects imports, CoDIA.BasicDataTypes and the System.Reflection, System.Xml and System.Xml.Serialization group. The same clean-up runs across the sibling DeviceModel files, so I am making the change everywhere rather than patching one file. The odd single line that packs the System usings together is left as it is, to keep this change purely about removals.

The risk is that a type or extension method is resolved only through one of the dropped namespaces. Extension methods are easy to miss, because an unused-using analyzer sees them but a visual scan does not. I'll confirm with a full build of the project and check for new unresolved-name errors. Nothing at runtime should change, so the existing tests passing is enough.